In the mono paper-size and black-toner code, two local variables have names that mislead the reader. The array of paper-size names passed to BuildPaperSizeArray is called customOld, which says nothing about what it holds. The flag that records whether black toner levels were read is called aNoExceptionWasThrown, which suggests the whole try block succeeded when it only marks the level query. I want both renamed to say what they mean, with no change in behaviour, so the next person does not misread when the black entry gets published.

Right now the constructor builds an array of ApplianceDefs paper-size constants, one per size, with a comment giving the name and dimensions. It stores that array in customOld and passes it, with MonoPaperSizeOids and 6, to BuildPaperSizeArray. In the toner block, aNoExceptionWasThrown starts false and is set true right after queryToner_Ink_Levels returns. The date, model and serial queries after that can still throw NoDataAddedException. So the name is wrong. It does not mean that nothing threw. It means the levels were read. The comment above it already says this, and the name contradicts it.

I'm choosing paperSizeNames and levelsRead. The first matches the array's contents and the role it plays in BuildPaperSizeArray. The second matches the only thing the flag records, and it reads naturally in the publish condition: levelsRead, or a control panel state element that is not null. I'm not moving the assignment or changing what the flag tracks. The condition for adding newInfo to TonerInfoPile has to stay exactly as it is, so that an entry with levels but a failed serial query is still published.

Both names are locals, so the only places that change are the declarations, the assignment, the call to BuildPaperSizeArray and the if condition. I should still search the project for any other uses of these names, such as copied blocks in sibling classes that might want the same fix. This is a pure rename, so no new test is needed. Existing tests should still show that the black entry is published when levels succeed and a later query throws, and that it is skipped when no levels and no panel state are present.